This editor source file still imports namespaces it no longer needs: SOLRETOR.Common.Extensions, SOLRETOR.Presentation.SynoLin.DataAccess and SOLRETOR.Presentation.SynoLin.FrameworkFix. The editing tools are being reworked so their logic can be tested without a screen. The file's imports should list only what it actually depends on.

The file currently brings in Common.Extensions, the SynoLin DataAccess namespace and the FrameworkFix namespace, along with Business, the state layers, Data, the static RSTranslatorControllerStateDO import, and the SynoLin controls, dialogs, forms and helpers. The filter, look-up and post-process editing now goes through the state layer and the rebuilt dialogs such as SelectFilterTypeDialog and LookUpRuleItemDialog. So probably nothing in this file still refers to the three namespaces. Stale imports like these hide the file's real dependencies and would get in the way if those namespaces shrink or go away.

I am removing only those three and leaving the other imports as they are. Common.Extensions needs care. It probably supplies extension methods, and a call to one of them gives no sign of where it comes from. Before I drop it I still need to search the file for any such call, and do the same for types from DataAccess and FrameworkFix. If the build passes afterwards, that is the real check. The new EditorToolsTests then cover the filter and look-up behaviour this file takes part in.